The MBOX-to-NSF converter's message-handling code has accumulated a lot of needless noise. There are temporaries that are declared and immediately reassigned, objects that are built only to be overwritten, a call whose result is discarded, and `.ToString()` on values that are already strings. The same clutter repeats across the MSG, NSF, address-splitting and EML parsing paths, which makes these long, deeply nested blocks harder to read and review. Please tidy this up so each value is declared where it is first meaningfully assigned. Conversion output, file naming and parsed header data must stay exactly as they are today.

This file repeats the same shapes many times over. In each branch that writes RTF or plain text from a MIME entity, the code copies `entity.Data` into a local `data` and then passes that local once to `GetStringFromStream`. The Notes export declares `NotesStream strm;` and assigns it on a later line. `NotesMIMEHeader MIMEHeader` has its initializer split across blank lines, and `MIME_ENCODING enc` is declared and then set to its default on the next statement. The To/From/Cc/Bcc splitting code initializes `lenSplit` to 0 and then overwrites it with `parts.Length`. It also routes the quote replacement through a throwaway `newMailTo` before assigning back into `newMailTo1`. None of this changes what runs. It just makes the dense nesting harder to follow.

A few spots do redundant work rather than just taking extra lines. In the Notes path, `System.IO.Path.GetTempPath()` is called and its result is dropped. Both EML loaders construct `new Mime()` and then immediately replace it with `Mime.Parse(...)`, so the first object is thrown away. The timestamp builders take `DateTime.Now` into a `dt` local only to call `ToString()` on it once. Several places call `.ToString()` on things that are already strings: `date` in the header-list code, the comparison against `default(DateTime).ToString()`, and `ContentDisposition_FileName`. That last one probably returns a string, but I'll confirm its declared type before dropping the call.

The approach is to fold each declaration into its first real assignment and pass `entity.Data` straight through. I'll delete the discarded `GetTempPath` call, collapse the `Mime` construction to the parse result, and drop the redundant `ToString` calls. I'm deliberately not pulling the repeated RTF-body and address-splitting blocks into shared helpers, even though the duplication suggests it. That would be a structural refactor with its own risk. The aim here is line-level cleanup that is easy to verify by reading, and it keeps every branch's control flow visibly identical to before.

On edge cases, calling `ToString()` on a non-null string returns the same value, so removing it only matters if the value could be null. `date` in the EML reader starts as `""` and is then assigned from `message.MainEntity.Date.ToString()`, so it isn't null there. For the header list near line 2428, `date` probably follows the same pattern, but I'll check its declaration. The file-name case sits inside a `!= null` guard. Whether `Mime`'s parameterless constructor has side effects still needs a look; I expect it doesn't. `GetTempPath` has no effect the code relies on, because `tempPath` elsewhere is computed independently. `lenSplit` is read only after `parts` exists, so initializing it from `parts.Length` is equivalent.

Nothing outside this file should need to change. All the touched names are locals, and no signatures or public members move. The one thing worth watching is the `ContentDisposition_FileName` type. If it turns out to be something other than string, `name.Replace` and `Substring` would stop compiling, and the build will catch that immediately.

For testing, the point is that behavior stays fixed. Converting the same MBOX/EML samples to MSG and NSF should give identical bodies, recipient lists, attachment file names and posted dates. The EML header list should show the same date strings. That includes messages without a Date header, which fall back to `GetDateFromText`. Address lines with and without a colon separator, and with embedded quotes, are worth including so the simplified quote replacement is exercised. An existing-output case should confirm the timestamp-based renaming still produces the same format.